The object-permission enum members have been renamed to upper-case names, and some now carry different names, for example Role becomes ROLE and DataGroup becomes FOLDER. Repositories that still use the old names no longer build. The role repository needs to declare the same permission type for roles under the new naming, so role sharing keeps working and the project compiles.

EvvavioRoleRepository overrides ObjectShareType and returns ObjectPermissionsObjectType.Role. That member no longer exists after the enum moved to upper-case member names, so this override stops compiling. The base repository compares ObjectShareType with NONE before it deletes related permission rows. The role repository therefore has to return a real role value to keep that cleanup running. The matching member is ROLE. Unlike DataGroup→FOLDER or TemplateDatasource→DATASOURCE, this rename does not change the meaning.

I only swap the enum member in the override and leave the constructor and the doc comment alone. An alias or a compatibility shim on the enum would just keep the old names alive, and every other repository is already moving to the new ones. I still need to check that ROLE's underlying byte value matches what Role had, because the object type is stored as a byte and existing permission rows depend on it. A test should confirm that deleting a role still removes its user and group special permissions, which shows ObjectShareType resolves to ROLE and not NONE.